When a downloaded archive arrives, the user is asked whether to unarchive it without the wizard. The dialog has a "do not show again" check box. Today, ticking that box and choosing "do nothing" still mutes the question for every later archive. The user has then effectively opted out, and there is no prompt to take them back. The preference should be remembered only when the user ticks the box and chooses to unarchive without the wizard. In every other case they should be asked again next time.

In AskForUnarchiveWithoutInterface, a stored "True" under UNARCHIVE_MUTE_PROFILE_ID skips the dialog. After show() returns, the code writes getCheckState().ToString() to the profile no matter which button was picked. It then returns whether the result equals AnswerRunningWizard.kYes. So a ticked box combined with kNo, or with the dialog simply being closed, stores "True". Later archives then skip the question, and the muted path returns true, which is the opposite of what the user last chose. That is the bug. The mute flag should mean "always unarchive without the wizard", so it can only be valid when the user actually accepted.

I'll compute accepted first, then write getCheckState() && accepted. This means any refusal stores "False" rather than leaving the profile untouched. The doc comment needs to describe the new rule. The existing test that asserted muting even on refusal should be renamed and extended. Refusing with the box ticked must return false. A later run, ticking and accepting, must return true and consume its input. After that, with no input at all, the call must return true because it is now muted.